The media browser's helper for checking whether an artist is already known is named like a yes/no question. It actually returns the artist's position in the list, or -1 when the artist is absent. The name should say what the helper returns, so callers and comments read correctly.

DoesArtistAlreadyExist loops over mediaArtists comparing each name with artistName and returns an int index, starting from -1. The caller in the grouping loop stores it in checkIndex, then either takes mediaArtists[checkIndex] or creates a new Artist when it is -1. A name phrased as a question implies a bool, which invites misuse such as treating 0 as "no". I am renaming it rather than splitting it into a bool check plus a separate lookup, because that would scan the list twice for the same answer. I am keeping its behaviour and the -1 sentinel exactly as they are.

The method is not public, so the references to update in this class are the caller and the comment above the while loop that names the method. That comment also explains how an artist who reappears later is found again. Other call sites elsewhere probably do not exist, but a project-wide search should confirm it. This is a pure rename, so behaviour should not move. A test would pin down that an existing artist gives its index and an unknown one gives -1.